Validation code in the mail rules connector uses many names for the same few outcomes: Success and Valid for a pass; Failure, Failed, Error, Incomplete and Invalid for a failure; Warning for a warning. Callers then compare results against different names for one state, which is confusing and easy to get wrong. The validation outcomes should have one name each, Valid, Invalid and Warn, and every validator and every consumer should use them the same way. The test policy mail properties also need their fallback sender address to keep building from the current user's name.

In the test policy class, each validator returns a Validity through property.CreateValidationResult. The SMTP address check, the empty-or-all-emails check, ValidateAllEmails, ValidateString and the attachment check return Success when they pass and Failure when they fail. ValidateBodyFormat returns Success when BodyFormat is not None and Warning otherwise. Other code in the project already uses Validity.Valid and Validity.Invalid, for example the validate-feature action and the retention period validator. So one concept goes by several names, and which name a validator picks depends on who wrote it.

I want one name per state: Valid, Invalid and Warn. The consumers decide what to do based on these values. The dialog filters entries by Error or Warning, the action checks Invalid or Warning, and the header text condition looks for Warning. If the producers say Failure and a consumer asks for Invalid, the two only agree if the enum makes them the same underlying value. That is a hidden dependency, so I am moving everything to the three names rather than keeping aliases around.

This has to be done project-wide, not just in this file. The fault tolerance validators, the StoreUpdate validators (which use Failed), the users condition (which uses Incomplete) and the dialog code that filters by Error all move to the same names. Any place that compares or filters on a validity must use the same name the producers now return. The remaining callers are probably in files I still need to go through.

There is a second, separate fix in the same file. When a user has no email address, the code builds a fallback of the form "{0}@mail.example" from the user object, and it currently reads me.UserName. The user object the code works with probably exposes that name as CN, so I am switching to me.CN. I should check that CN holds the same short name that UserName used to hold. Otherwise the generated addresses will change shape.

The behaviour must otherwise stay the same. The body format check still only warns when the format is None. The attachment check still sends the formatted missing-files message along with the failure. ValidateAllEmails still starts as invalid and becomes valid only when every address passes. Tests should check three things. Each validator returns Valid, Invalid or Warn for representative inputs. An unset body format shows up under the warning filter and not the error filter. A user with no email gets the fallback address built from CN.